The deployer no longer builds against the current xmlhelper and PrisaRix libraries. Their partition type names have changed, and Local and sosinstaller are now meant to be imported as static members, not as namespaces. The deployer needs to compile against these libraries again while still picking up the ESP and MainOS file lists from the backend manifest as it does today.

This file reads per-partition file lists out of the partitionFiles dictionary and falls back to an empty list with a warning when a key is missing. It looks up ESP files with PartitionType.EFISystem and main OS files with PartitionType.MainOSFiles. In the updated xmlhelper those members are now ESP and MainOS. The header also imports PrisaRix.sosinstaller and xmlhelper.Local as namespaces. They probably became static classes, so the unqualified helpers used in this file only resolve through "using static". I'll switch both imports to "using static" and rename the two enum keys. I'm not adding aliases or casting from strings, because that would hide future renames that the compiler would otherwise catch.

The TorritixSupport and WINREWIM lookups keep their existing keys. The neighbouring Deploy class also needs its own updates: ProgramInfo names, InstallResultCode values and its static import of xmlhelper.Common. Other callers of the old names still need checking. Since the keys are enum values rather than strings, any manifest parsing that fills the dictionary should map to the new members. A test should feed a manifest containing ESP and MainOS entries and confirm that both lists come back non-empty, with no "No files" warning logged.